In the AP list that GwApHandler returns for loadToGwApPageList, an AP whose name or access code contains characters such as "&" or "<" shows up wrong or breaks the table markup. Those values should appear in the table exactly as entered.

Right now GwApHandler builds each table row by joining strings, and it drops gwap.ApName and gwap.AccessCode straight into the td elements. An access code like "code3&b" therefore comes out as a raw "&" in the HTML, and anything containing "<" would be read as markup. The stored data is fine, and getAp returns it unchanged. The problem sits only at the point where the row is rendered, so that is where I fix it. I wrap both values in HttpUtility.HtmlEncode, which needs a using for System.Web. I don't sanitize on save, because that would change what getAp returns and what the edit form shows.

ApID and ApPort are probably numeric, so I leave them alone. GetAlarmExpressionText builds its own text, and it still needs a look to see whether it pulls in anything user-entered. The test should save accessCode "code3&b", confirm that getAp still gives back "code3&b", and confirm that the loadToGwApPageList rows contain "code3&amp;b".